Clicking Connect when the selected serial port can't be opened (for example, the device is unplugged) leaves the monitor in a broken state. The button switches to "Disconnect" before the open is tried. The app should instead report clearly that the port couldn't be opened and stay disconnected, so the user can simply click Connect again once the port is back.

In the Connect branch of the connect/disconnect handler, the code sets cmdConnectDisconnect.Text to "Disconnect" first and only then calls comK145.Open on usePort at 2400 baud. If Open throws, the caption already says "Disconnect" while nothing is open. What happens to that exception depends on handling further up, which I still need to check. Either way, the next click would take the disconnect path instead of retrying. The fix is to attempt Open first, inside a try/catch. On failure I show a message box titled "Unable to open port" with the exception text, and I return before the caption, Dtr, tmrRead or highestActiveChannel are touched. I keep the ProjectData error bookkeeping to match the surrounding style. Moving only the caption assignment below Open would leave the exception unhandled, so the catch is needed too.

A test should open the form with no port available. It should confirm the message box title is "Unable to open port" and the button still reads "Connect". Then, with a kit present, clicking again should produce a reading, showing that recovery works.